The routine that reads values out of a camera parameter tuple is hard to follow because its local names say the wrong thing. The output of `get_cam_par_names` that holds the camera type is named as if it were a list of generic parameter names. The loop counter has an index-like name, while the variable holding the current parameter name is called `hv_I`. The companion routine that writes camera parameters has just been cleaned up to use clear names. This routine should match it, so the two read the same way. Behaviour must not change.

The reading routine calls `get_cam_par_names(hv_CameraParam, out hv_CamParamNameGen, out hv_CamParamName)`. The first output is the camera type: it is the value appended to `hv_ParamValue` when the requested name is "camera_type". The name `hv_CamParamNameGen` hides that and reads like a second set of parameter names. The loop then runs `hv_Indices` from 0 to the length of `hv_ParamName` minus one. It puts the selected name into `hv_I`, compares `hv_I` against "camera_type", looks it up with `hv_CamParamName.TupleFind(hv_I)`, and uses it in the "Unknown camera parameter " exception text. A reader has to work out that `hv_I` is a string and `hv_Indices` is a scalar counter, which is the reverse of what the names suggest.

The companion writing routine now names the two `get_cam_par_names` outputs `hv_CameraType` and `hv_ParamNames`. Its loop uses `hv_I` as the counter and `hv_ParamNameCurr` for the selected name. I want this routine to follow the same scheme, so a reader moving between the two sees the same meaning for the same name. I considered renaming `hv_CamParamName` to `hv_ParamNames` as well, but it is already accurate enough. Leaving it keeps the change small. The real confusion lives in the camera-type output and the swapped counter/name pair.

I rename `hv_CamParamNameGen` to `hv_CameraType` and drop `hv_Indices`. `hv_I` becomes the loop counter, and I add `hv_ParamNameCurr` for the selected name. Every use of the name moves to `hv_ParamNameCurr`: the `TupleSelect` result, the "camera_type" comparison, the `TupleFind` lookup and the exception message. The `TupleConcat` for the camera-type case uses `hv_CameraType`. The declarations change to match, and `hv_IndicesOfName` stays as it is.

The dispose bookkeeping has to follow the names exactly, or a tuple leaks or gets disposed twice. Inside the loop, the per-iteration `Dispose()` before the `TupleSelect` now applies to `hv_ParamNameCurr` instead of `hv_I`. I must not dispose `hv_I` there, because it is now the counter the `for` header is stepping. Both the normal-return path and the `HalconException` catch path dispose the same set: `hv_CamParamName`, `hv_CameraType`, `hv_I`, `hv_ParamNameCurr` and `hv_IndicesOfName`. `hv_Indices` goes out of both lists.

The loop bounds stay as they were: `end_val16` and `step_val16`, with `Continue`/`TupleAdd` stepping. Only the variable being stepped changes. The `TupleNotEqual(-1)` check and the branch that extracts the value are not touched. One thing to watch is that the exception message still concatenates the offending name, not the loop index. Passing the counter there would quietly degrade the error text while still compiling.

A test should show that the routine behaves exactly as before. Asking for "camera_type" should return the camera type as `get_cam_par_names` reports it. Asking for several valid names should return their values in the requested order. Asking for a mix that includes "camera_type" should place the type in the matching position. An unknown name should throw `HalconException` with "Unknown camera parameter " followed by that name. Running the read and write routines together on one parameter tuple is a cheap check that both still agree after the renames.